The menu tests are cluttered with the same two-step setup for each button-driven component. First the component is made, then a Button is attached to its game object by hand. Every click is also spelled out as a lookup of that Button followed by invoking its onClick. The noise hides what each test is actually checking, and it makes adding a new button test tedious. The same pattern repeats in the level and character tests. The tests should read as "make a clickable thing, click it, assert", and behaviour should stay exactly the same.

Right now every test in MenuTests that drives a button component does the same thing. It calls Make<T>() and then gameObject.AddComponent<Button>() on the result. Later it fires the button with GetComponent<Button>().onClick.Invoke(). Components that keep their own Button fields, like quit.yes, credit.close, home.close, entry.play and entry.rewardedPlay, are clicked through field.onClick.Invoke(). The Console(...) wrappers in the leaderboard and achievements tests carry the same expression inside a lambda. None of this is wrong, but the line count and the repeated GetComponent calls bury the assertions. LevelTests (Pause, LoadNextTut) and CharacterTests (BuyThisCharacter, No, ChooseThisCharacter) repeat the same pattern.

The fix belongs in the shared GameTest base, where Make, Obj, Text and Button already live. I'll add two protected static helpers there. The first is a generic Clickable<T> that calls Make<T> and attaches a Button. The second is a Click(Component) that looks up the Button on that component's game object and invokes onClick. Keeping them next to Make means every test class gets them without extra plumbing.

I considered a separate overload of Click for Button fields. Since Button is itself a Component, GetComponent<Button>() on a Button returns that same Button. So one Click(Component) covers both cases, the host component and a bare Button field. That keeps the API to one name. I also considered having Click return something or take a sequence, but nothing in these tests needs that.

Clickable<T> must forward the active flag to Make. CharacterTests builds BuyThisCharacter with active: false, so the helper takes a bool active defaulting to true and passes it through, with the same constraints as Make (Component, new()). Anything that adds an Animator or other components after the Button, such as StartWithScoreBoost in Boost() and CheckLeaderBoard in LeaderBoardButton(), keeps doing that on the returned component. Only the Button step moves into the helper. The timed GotoMenu and the TutorialType and end-tutorial objects have no button and stay on plain Make. Inside Console lambdas, Click(check) is a void expression, so the lambda shape doesn't change.

In MenuTests I will switch J2 through J5, the rewarded and play clicks on the level entry, Boost(), the two boost tests, LeaderBoardButton(), the two leaderboard tests and J17 over to the helpers. I'll do the same in LevelTests J14 and J18 and throughout the CharacterTests shop test. The Program file also repeats the left and right destroyer-edge construction. It's a small, separate tidy-up, so I'll fold that into an Edge(x) helper there. It keeps the -20 and 22 positions, collider size and Destroyer, though the names become "edge" rather than "left edge"/"right edge". Its Pause setup still adds a Button by hand, but it isn't a GameTest and doesn't see these helpers.

Since this is a pure refactor, the existing assertions are the check. Every test should pass unchanged, with the same scene loads, PlayerPrefs values, activeSelf states and console output. The points worth watching are the ones where equivalence is least obvious. Click on a Button field must hit that Button's own onClick. The inactive BuyThisCharacter must still be created inactive, so the purchase flow in CharacterTests behaves as before.